Deleting a dictionary file that is hidden, meaning it is not visible in the tree, fails or leaves it behind: its events were never indexed by name, so removal trips over missing entries. The file should also stop being listed as loaded. Separately, when an unmanaged dictionary is returned to management, the re-parsed events lose their file name. Both should behave correctly, and tests should cover them.

DeleteDictionary loops over the dictionary's events and removes each talk or word event from satoriDic by name. That index only ever holds events from visible dictionaries. For a dictionary with isVisible false, satoriDic[ev.Name] has no entry, so the lookup throws before the file reaches the recycle bin. My fix is to check ContainsKey before removing. That keeps the existing skip of the header event and also covers hidden files. I also drop the file from loadedFiles and loadedFilesN alongside satoriFiles. Otherwise a deleted file probably still counts as loaded. For the test, I hide sub/dic_sub.txt, call UpdateEvents, delete it, and assert that Dic returns null and the file is gone from disk.

The re-manage path calls AddSatoriDicInternal with null file, fileN and folder names. As a result, the reparsed events carry no FileName. I pass dic.fileName, dic.fileNameN and dic.folderNameN instead, and the test asserts that eventList[1].FileName equals the dictionary's fileName. While I'm in the loader, I move sr.Close into a finally block so the reader is closed even when parsing throws.